Several order and card tests each repeat the same four-step setup for a new purchase order card: open it as Add does, show it, pump events, and type the supplier. That boilerplate should live in one shared place in the test driver, so tests stay short and consistent.

Today every test that needs a fresh purchase order builds a frmOrderCard with PurchaseOrderType.Purchase and a null second argument. It then asserts that OpenRecord(CardFormAction.AddNew, 0) succeeds, calls Show and Application.DoEvents, and uses UserDriver.Enter to type into txtSupplier. The same block appears in the card tests and several times in the order tests. I want a static helper next to Enter on UserDriver that takes the supplier code and returns the opened card. The callers keep their own using blocks, so disposal of the card stays with them.

The helper lives outside any xUnit test, so instead of Assert.True I throw InvalidOperationException when OpenRecord fails. A failed open still stops the test, now with a clear message. The helper probably only needs the Purchase type for now. I fully qualify the MELDADEX types, since I'm not sure this file imports those namespaces. The existing tests that use it already pin its behaviour, for example the address test reads txtAddrTo after the supplier is entered, so no new test is needed.